The shared UI control library now exposes its controls (label, slider, image, separator, setting line button and related types) under a Dordario prefix instead of the old Casio prefix. The phone finder settings page still refers to the old names, so it no longer builds against the library. The page should compile against the renamed controls and look and behave exactly as before: same description, sound-name row, volume slider and separators, and the same automation IDs so existing UI tests keep working. Other screens that use these controls need the same update.

Today the phone finder settings page builds its whole UI from the library's Casio-prefixed controls. There is a description label, a sound-name label that truncates at the tail on one line, a line button produced by the public static CreateLineButton, a group title, a volume slider between two images, and separators between every block. The mVolumeSlider and soundName fields are typed with those controls too. Once the library uses the Dordario prefix, every one of these references breaks, including the nested truncation enum reached through the label type (CasioLabel.CasioLabelTruncate.Tail).

The fix is a mechanical rename at each use site. Fields, locals, constructor calls, the nested enum path and the CreateLineButton signature all move to the Dordario names. I could instead put using-aliases at the top of the file, or keep thin Casio subclasses in the library, so the page stays as it is. I'm not doing that. An alias cannot easily cover the nested enum's changed name. Shim subclasses would keep the old vocabulary alive, and they could clash with styles whose target type is the renamed class. Direct renames keep the code consistent with what the library now exposes.

The scope needs care. CasioTheme, the type returned by App.Model.AppTheme(), is not part of this rename; I keep it as it is on this page and in CreateLineButton. The theme interface that SettingsStyle takes is a separate case, since it moves to IDordarioTheme there. Other names that still carry the old prefix, such as ICasioMusicPicker and the nested CasioSelectSoundContainer class on the select-sound page, are either interfaces or app-level types and probably stay for now. The AutomationId strings ("ATLabel_SoundName", "ATSlider_Volume", "ATButton_SelectSound" and the rest) must not change, because UI automation locates elements by them. Layout values, theme keys and the navigation push for the sound selection page also stay as they are.

CreateLineButton is public static and its parameter and return types change, so every caller has to pass the renamed label and accept the renamed button. I still need to search the project for callers outside this page. Several other files have to move in step. SettingsStyle builds Style objects with typeof targets such as the label and setting-line-button types. Those targets must match the new controls, or assigning SettingGroupTitleStyle or SettingCellStatusStyle to a renamed label would probably fail at runtime even though it compiles. The select-sound page, the Bluetooth overlay (its popup base and view constants) and the other screens that use these controls need the same treatment.

One edge is the order of initialisation. soundName.Text is set right after construction so the cell has text before the first appearing pass. The label type change does not affect that, but I'll make sure the binding and text properties keep the same names on the renamed label. The select-sound page, for example, binds to DordarioLabel.TextProperty and DordarioImage.IsVisibleProperty. The label also has to still accept MaxLines, LineSpacingExtra and DesignFont.

For verification, the first check is that the solution builds without any leftover Casio control references other than the theme class and the deliberately kept names. Beyond that, a UI test should open the phone finder settings page and find each automation ID. It should confirm that the sound-name row shows the current FindMeInfo name truncated at the tail, that tapping the row pushes the sound selection page, and that the volume slider renders between its two images. Checking that the styles apply without a runtime exception covers the typeof-target risk.